The WHtR module data still uses the old module-specific scale type and the old integer data-field name. The other modules are moving to scale types named by their colour sequence and to one set of data-field type names. Until WHtR follows the same conventions, it is out of step with the rest and will likely stop compiling once the old names go. Its report scale and stored value should behave as they do now.

The WHtR data class marks ScaleValueWHtR with DataFieldTypes.Int. It builds its ScaleRenderer from ScaleType.WHtR in two places: in the XML/image path and in CreateReportScale. Sibling modules are making the same kind of move. Int, Int32 and INT become Integer. Module-named scale types such as AerobeLeistung, LUNG_VOL and SingleBlock become colour-sequence names like DarkredRedOrangeYellowGreen. So the WHtR-specific entries probably go away, or at least should not be used any more.

A waist-to-height ratio is bad at both extremes, so the fitting colour-sequence type is RedYellowGreenYellowRed. I assume it draws the same bands the WHtR type did, but I still need to check the enum and renderer to confirm. I leave the rest alone: the WHtR > -1 guard, the scaleIdWHtR attribute and the default of -1. For tests, I want to check that the persisted integer column still maps correctly. I also want to check that the rendered scale for a known rating shows the same coloured segment as before.